When the player answers a nice guy's final choice in a stage, the talk keeps going as if another message were coming. The step counter moves past the last step, and a reminder notification is scheduled. The reminders in general describe the message just sent rather than the one that is coming. Answering the last step should end the stage, and reminders should only announce a real next message.

Right now, after a choice is saved, the send path always advances the playing step to playingStepNumber + 1. It restarts the wait clock, calls LocalNotificationSet with the current realTalkData and sets the status to "waitReceive". That is wrong on two counts. On the last step (playingStepNumber >= realTalkData.maxStepCount) there is no next message, so the stage should end. I want the status to read "end", as SetStatus treats it, without bumping the step or scheduling anything. On every other step, the notification should be built from the data for the next step. I fetch that with TalkSetting.GetRealTalkData for step + 1 rather than reusing the one just answered.

The same mistake sits in the waiting branch of the status check. It reschedules the reminder from the current step's data and does so even on the last step. I guard it with watingStep < maxStepCount and pass the next step's data there too. I keep >= in the send path so an out-of-range step still ends the stage. Tests should cover three things. Answering the final step leaves the status at "end" with the step unchanged. The reminder text comes from the following message. Tamura's stage ending while Yasu's talk is open does not pop a story panel for Yasu.